In a merge request's Conversation tab, a comment left on a line of a changed file gives no clear sign of which file and line it belongs to. The reader also has no way to jump from it to the code. A line comment in the conversation should show which line and file it refers to, for example "Line 2: /a.txt". Clicking that label should switch to the review-changes tab, select that file's diff and reveal the comment there, even when a different file is currently selected. Reviewers need this to follow a discussion back to the code it is about.

Today the conversation view renders file-change comments in their own panel, a FileChangeCommentPanel with an Expander, but the header does not give a clickable reference to the file and line. The review-changes side can already select a file in `FilesPanel.DiffTreeView`, show its diff and surface a line comment, as the existing tests that open comments from the summary show. What is missing is a path from the conversation comment into that same navigation.

I plan to put a Button in the Expander header whose content is a TextBlock reading "Line N: path". Clicking it asks the merge request window to switch the tab strip to the review-changes tab (index 1) and open the file's diff at the comment. I want to reuse the same open-at-comment route the summary uses, not build a second one, so that selecting the file, waiting for its diff to load and highlighting the comment behave the same. The tricky case is when another file is already selected. The navigation must change the selection and wait for the new diff before it shows the comment, or the comment lands on stale content. The conversation panel probably needs a callback or a reference to the review-changes panel passed in from the window, which means touching the constructor wiring in the conversation area. That lives in the ConversationDetails namespace the test now imports.

The test writes a comment on line 2 of /a.txt and then selects the second file so that "c\n" is showing. It switches to the conversation tab, finds the single FileChangeCommentPanel and checks that the first header button reads exactly "Line 2: /a.txt". After clicking it, the test waits until the diff shows "a\nb\n" with "about b" as the shown comment, and then asserts that the selected tab is index 1.